Moving a cell to an empty destination is supposed to be cancelled with "移动目标与移动目的地之间存在非空单元格，操作被取消！" when a non-empty cell lies in between. In both the forward and the backward move, a blocking cell can be missed, so the move goes ahead and may overwrite data.

Both loops walk from moveTarget toward the destination ra. The forward one uses GetPartPreviousCell with counter, and the other uses GetPartNextCell with num. Each pass increments the counter first and breaks once it equals nameList.Count. Only after that does it check aaa.Value2. So on the pass where the counter reaches the limit, the loop exits before the current cell is examined, and that cell is never checked. If it holds a name, the move goes ahead anyway. The fix is to check the current cell first and only then count and possibly break. The count limit stays, and so do the rule "stop when we reach ra" and the message text. Every cell the walk visits is then checked, including the last one before the limit.

Both loops have the same shape, so both need the same reordering. Tests should cover both directions. Each should place a non-empty cell in the path, confirm the cancel message appears and that the cell values are unchanged, then clear that cell and confirm the move succeeds.